The selectable cache item classes, including the one with the GeoZoneZipCodes lookup, no longer resolve `ICache` cleanly: the short name now probably matches more than one type in scope. Their `GetAll`/`GetSingle` signatures need to point unambiguously at the server cache interface, so the project builds and the overrides keep matching their base declarations.

Today `GetAll` and `GetSingle` take a plain `ICache` and rely on `using Cyritia.Main.Server.Interfaces;` to find it. The file also imports `Cyritia.Main.Common.CacheItems.Implementation` and `Cyritia.Main.Common.CacheItems.Attributes`. Another `ICache` is probably visible through one of these imports, or will be soon, which makes the short name ambiguous. The `Attributes` import looks unused here, so I'll drop it. I can't drop the `Implementation` import, because `SelectableItem` and related types come from there.

A file-level `using ICache = ...` alias would also work. But it quietly changes what the name means in each file, and the same fix has to land consistently across many sibling classes (`TripStatus`, `VehicleInsulation`, `DamageEventReason`, `ISelectableMobileDataSetting` and others). Writing `Server.Interfaces.ICache` in each signature makes the intent explicit. Inside the `Cyritia.Main.Common.CacheItems.SelectableItems` namespace, `Server` should resolve to `Cyritia.Main.Server`, but I still need to check that it does. The base `SelectableItem` declarations have to name the same type, or the overrides break, so I'll check those too. Behaviour stays the same: `GetAll` still passes 0 to `GetGeoZoneZipCodes` and `GetSingle` passes the real id. A test should confirm that the project compiles and that both calls still forward the office id and those id values.